Moving a node under a different parent with MoveToParentModel leaves the node pointing at its old parent. Its ParentNodeModel and parentIdentifier keep the old values, so later saves and lookups treat it as if it never moved. After a reparent, the node should reference its new parent.

Today MoveToParentModel only manages the parent's side of the link. In the reparent branch it calls RemoveSubModel against source.ParentNodeModel and saves that old parent, then goes on to insert source into parentModel. It never touches the node's own back-references, and its doc comment says so. The node's ParentNodeModel and parentIdentifier then disagree with the tree: whatever reads or persists them sees the stale parent. Each caller would have to remember to patch them by hand, which is fragile. I would rather fix it inside the method.

I will assign parentModel and parentModel.identifier to the node inside that same branch, after the old parent has been detached and saved. The order matters: RemoveSubModel and SaveToDatabase both dereference source.ParentNodeModel, so changing it earlier would act on the new parent. The doc comment that promises the fields are left alone also has to go. The guard on this branch decides whether a node with no current parent gets updated here. I should check that case, and also look for callers that already set these fields themselves, since they become redundant.

A test should reparent a node and then check three things. ParentNodeModel is the new parent. parentIdentifier equals the new parent's identifier. The old parent's SubNodeModels no longer hold the node.